The check for whether a `debugUser` setting exists never sees it as missing, so both debug-writing routines run their per-user filtering even when the key is absent from config. An absent `debugUser` should be recognised as "not configured" and treated that way, as the code already intends.

Both debug routines first strip passwords with `RemovePass`. They then test `config("debugUser", False, "") <> "~notfound"`. The third argument is probably the value returned when the key is missing, so an absent key gives "" here. "" never equals "~notfound", so this guard is true whenever the key is absent. The code then reaches the `Len(...) > 0` test as if an empty user had been configured. The sentinel comparison is dead, because nothing ever supplies "~notfound" as the default.

The smallest fix is to pass "~notfound" as the default in that first lookup only. The inner lookups can keep "" as their default, since the outer test now guarantees the key exists. The same line appears in both routines, so both need the fix.

A key that is present but empty should still enter the block and take the `Len = 0` path. Tests should cover an absent key, an empty value, "any", and a named user that differs from `GetAppLogon()`.